The DFU tool crashes or shows wrong information on firmware files and device replies that are slightly off. When the first file is found at startup, its path is made by gluing the exe directory to the relative name with a string replace, which breaks for names that are not ".\"-prefixed or when the working folder is not the exe folder. A data file with fewer than four entries, or a non-numeric build time, throws. A device build line with no second word, or a stamp that does not parse, also throws. In all these cases the tool should show what it has rather than fail.

At startup the code takes files[0] and builds a full name from Path.GetDirectoryName of the executing assembly plus the raw relative name. It then does Replace(".\\", "\\") so that "C:\App" + ".\fw.dfu" comes out as "C:\App\fw.dfu". That only works when the name starts with ".\" and the file really sits beside the exe. files[0] probably comes from a search of the working folder, so Path.GetFullPath(files[0]) resolves it against the same folder the search used, and I drop the string surgery.

The data-file branch reads data_entries[3] and passes it through Convert.ToDouble. An entry list that is too short throws IndexOutOfRange, and a non-numeric value throws FormatException, both in a UI handler. I would rather show the raw text. So I take the fourth entry if it exists and otherwise use the empty string. I try double.TryParse on it and convert to a DateTime only on success. The "Build: " line is still written in every case.

The device reply handling has the same weakness twice. buildArray[1] is indexed with no length check. After that, either ParseExact with "yyyyMMdd_Hmmss" or Convert.ToDouble runs, and either can throw. dev_date was also recomputed with a second Split(' ')[1], which has the same index hazard. I pull the second word out once as stamp, defaulting to empty, and start dev_updated at that raw value. If the stamp has an underscore I use TryParseExact with the same format and invariant culture. Otherwise I use double.TryParse. Either way, dev_updated is replaced only on success. dev_date becomes stamp, so it stays identical to what was split before whenever the word exists. The status, the device_info lines and enabling download stay as they are. I could catch exceptions around the old calls, but Try-parsing states the intent and keeps the raw stamp visible.

A test should cover a build line with a single word, one with an underscore stamp that doesn't match the format, and one with a numeric Unix stamp. The first two should show the raw text, and the numeric one should show the converted date. Each case should leave download enabled. For data files, a three-entry line and a non-numeric fourth entry should produce a "Build:" line without throwing. A relative file name should resolve against the working directory. The serial-port and callback-lifetime changes elsewhere are separate fixes in the same pass.